The core bindings are still reached through a class called Module1, with opaque members such as pgp, pgd, pjr, psv, pgy and plw. The dialogs alias it as `LS`, and the tests call Module1 directly. Nobody can tell what a call does without looking it up. The calls should go through clearly named entry points for list counting, string-list add and get, memory, and the shared globals. The tests should use the same names so they read like the dialogs they exercise.

In the shredder dialog tests, the list count comes from Module1.pgp on the casted Native.TLSList pointer. Seeding the dupe list uses Module1.pgd with Module1.Text. The level check reads Module1.Str of XLS_TXT_SCHREDDERLEVEL3 and Module1.g_dwSecureLevel. The dialog sources use the same cryptic members through `using LS = Module1`. I plan to move everything to a descriptively named LSAPI class: LSList_Count, LSStringList_Add/Get/Exists/Delete, NewStr, FreeMem, AllocMem, and LSCanRunAsAdmin where plw was used. I am not just renaming the alias, because the members themselves are what is unreadable. In the dialogs I drop the alias and call LSAPI directly, so there is one spelling everywhere and no second name to keep in sync.

The tests have to follow in the same pass, or they stop compiling once Module1 is gone. Here that means the count assertion (still expecting 1u after deleting one of two files), the dupe seeding loop, the Str/XLS_TXT_SCHREDDERLEVEL3 label comparison, and the g_dwSecureLevel check. The progress dialog tests also reset and set the g_dwProgressStatus, g_bSecureIDVisible and g_bShutdownVisible globals. Those must now live on LSAPI with the same static semantics, or state will leak between tests. The assertions stay unchanged on purpose: the same counts, visibility and label text prove the renamed entry points behave exactly like the old ones. Other callers of Module1 probably exist in files I haven't touched yet and still need a look.